FXManager repeats itself in a few places. SpawnCoin, SpawnSplat and SpawnParticles each copy a class-level lifetime constant into a local const just to pass it on. The splat setup keeps its sprite count of 8 as a local value inside the init routine, where other code cannot see or reuse it. This cleanup should remove those indirections so each value is defined once, at class level, next to the related settings such as splat capacity. Runtime behaviour must stay the same: the same lifetimes, the same number of splat sprites loaded, and the same spawning rules.

The three spawn functions follow the same pattern. SpawnCoin declares `lifeTime = kCoinLifeTime`, SpawnSplat declares `splatLifeTime = kSplatLifeTime`, and SpawnParticles declares `lifeTimeMax = kDeathParticlesLifeTime`. Each local is used exactly once, as the lifetime argument to FXRevive. These locals add nothing, and `lifeTimeMax` is a slightly misleading name for what is simply the particle lifetime. Passing the class constants straight to FXRevive is clearer and leaves the values unchanged.

The splat init is the one spot with a real local literal. `spriteCount = 8` sizes FXSplatSprites and bounds the loop that loads each `fxEnemySplat_` + i sprite. The comment above it says the count must match the number of sprite assets, and that SpawnSplat bounds its index by this array. That makes it a piece of configuration, so it belongs with kSplatCapacity and the path constants as a class-level kSplatSpriteCount of 8. I need to make sure that constant is declared with that value at class level. Both the array allocation and the loop should read from it, so they cannot drift apart. Inlining the literal 8 twice would be worse, because it would create two places that must agree. I'm keeping the comment, since its warning still applies to the new constant.

I am not changing any logic. The index computation in SpawnParticles and its existing comment about how ParticlesIndex maps to slots are separate concerns, and I'll leave them alone in this pass. The same goes for the order of operations in SpawnCoin: set the position and rotation, then revive, then reset the animated sprite. Related tidy-ups of single-use locals in other classes can happen alongside this, but nothing in FXManager depends on them.

A test should confirm behaviour is unchanged. After splat init, FXSplatSprites should have length 8 with every slot filled from the expected sprite names. A revived coin, splat or death-particle effect should get kCoinLifeTime, kSplatLifeTime or kDeathParticlesLifeTime respectively. SpawnSplat should still pick its sprite from the same array.